The time page of the in-game debug menu does not work with this game. Its step buttons and the "0.0" and "Normal" buttons try to change a timer that belongs to a UI tool this game does not seem to have, so they do not control the game's speed. The page also looks for a manual clock page under a class name the game does not use. I want the buttons to speed up, slow down, pause and reset the game's real time scale, with "Normal" returning to 1. The manual clock page under the time page should be found and used.

Today the page looks for a `DebugManualTimeScaleMenu` under `Root`. If it finds none, it creates one and roots it at the "settable_execution" child. Every button then reads or writes `UIManager.Instance.tool.updateTimer.timeScale`, and "Normal" restores `initTimeScale`. That timer probably does not exist in this game. What actually drives gameplay speed here is presumably Unity's global time scale. Pointing the buttons at `UnityEngine.Time.timeScale` is simpler than adding a timer object just to satisfy the menu. I have to write it fully qualified, because this page class is itself `DebugMenu.Time`, so a bare `Time` inside the namespace resolves to the page. With no stored initial value, "Normal" sets 1f, which is Unity's default. It still updates the list, hides the manual menu root and forces a layout pass, as it does now.

The manual clock page type becomes `ManualTimeMenu` in both the lookup and the fallback `AddComponent`. The prefab builder creates a "settable_execution" object under the time page's root with that component. It also fills the serialized `_manualTimeMenu` field and destroys the blank "_manualTimeMenu" placeholder. So in practice the field should already be set, and the `GetComponentInChildren` lookup is only a fallback. The fallback path still expects "settable_execution" under `Root`.

Edge cases: the ±0.01 and ±0.1 buttons stay non-interactable on mobile, while "0.0" and "Normal" stay always available. Pressing minus repeatedly could push the scale below zero. How Unity treats a negative value still needs a look, and I am not changing that behaviour here. A test should open the Time page and press each step button, checking that `UnityEngine.Time.timeScale` moves by the stated amount. It should also check that "0.0" sets it to 0, and that "Normal" sets it to 1 and hides the manual clock page. Each test should restore the time scale afterwards so it does not leak into other tests.